The generic helper that calls the publisher content service is split in two: an outer method that swaps out the synchronization context, and a private overload that owns and disposes a factory passed in from outside. Collapse this into one method, so factory creation, use and disposal sit together and the behaviour is easier to follow.

Today the public path clears the SynchronizationContext, builds a new ChannelFactory<IPublisherContent> for the "*" endpoint, and passes it to a second static Call<T> overload. That overload wraps the factory in a using block, creates a channel, invokes the delegate, and throws an Exception carrying Response.Message when Response.StatusCode is not 200. The outer finally then restores the original context. Having the helper dispose a factory its caller built splits ownership for no gain, since only one caller exists.

I will move the using block inline inside the try, so the factory is created and disposed in the same place. The status check and the context restore in finally stay exactly as they are. Before I delete the overload, I need to check the project for other callers of that two-argument signature. A test should pin down two things: a non-200 response still throws with the message, and the context is restored even when that happens.